Streams whose value can legitimately be absent need to send that absent value as their first reply. These are the subscription stream, the VPN root stream, the current-location stream and the in-app message stream. Their clients wait for an initial reply before doing anything. Today this only works through a private helper that wraps every value in a box, so the shared stream wrapper never sees a null. That is awkward, it allocates on every emission, and it hides the intent. The shared wrapper should support sending a null initial value directly, for callers that ask for it, and these four streams should use that.

Right now these stream handlers call WrapNullableAsync. It builds an AsyncStreamWrapper over StrongBox<T>: it boxes the current value and every event payload, keeps the adapted handler in a captured local so unsubscribing removes the same delegate, and unboxes before calling onStateChange. It exists because AsyncStreamWrapper.WrapAsync skips the initial value from onGetCurrent when it is null. For subscription, VPN root, current location and in-app message, null is a real state, and clients block until the first reply arrives. The boxing works, but it is indirect, and the captured-handler trick is easy to get wrong.

I want to make null-initial handling a choice inside WrapAsync itself. I'll add an optional processNullCurrent parameter that defaults to false and widen the initial check to "not null, or processNullCurrent". The default keeps every existing caller's behaviour, so streams that rely on skipping a null start are untouched. I considered simply dropping the null check, but that would change every other stream that uses the wrapper, and some of them probably depend on not sending a null first. Keeping the helper but making it shared was another option. A flag on the wrapper is simpler, and the doc comment can say in one sentence that a null initial value is processed only when processNullCurrent is set.

With the flag in place, each of the four handlers creates its own AsyncStreamWrapper and calls WrapAsync with _logger, subscribing and unsubscribing the manager's event directly, with processNullCurrent: true. The in-app message stream lives in another partial file, so it changes too. WrapNullableAsync then has no callers, so I delete it along with the now-unused System.Runtime.CompilerServices import. The onStateChange bodies already receive null today through the unboxed value, using `?.` in the in-app message and current-location log messages and assigning null into the reply objects. Later emissions from events were never null-filtered by the box, and I'm not changing how queued emissions are handled, only the initial check.

Tests should pin three things. First, with processNullCurrent true and onGetCurrent returning null, onStateChange is called once with null before any queued event. Second, with the default, a null current value is still skipped. Third, a non-null current value is processed either way. For one of the gRPC streams it is also worth checking that a client receives a first reply carrying an empty field when the manager has no value.